The code names the BankNatureEnum members in several inconsistent styles: bnTypeRRB, RRB, Commercial, UrbanCoopBank, gCoOpCentralBank. Bank-nature checks are hard to read and easy to get wrong. The members should have one set of clear, descriptive names, with every bank-nature comparison keeping its current behaviour.

The standing-instruction path in bStandingInstruction picks out the bank nature when it decides whether a repayment needs the account record loaded through bDailyTrans.Accounts.GetRecord. It does this for a PAID voucher, or for a cash-credit base type at a regional rural bank. The RRB test compares lgBankType with BankNatureEnum.bnTypeRRB. Other files spell the same nature as BankNatureEnum.RRB, and use abbreviations such as Commercial, UrbanCoopBank and gCoOpCentralBank for the other natures. The enum members are being renamed to full names such as RegionalRuralBank, CommercialBank, UrbanCooperativeBank and CentralCoopBank, so this reference has to move to RegionalRuralBank or the project will not compile.

I am only changing the identifier. The condition and the GetRecord call stay the same, and the rename should not alter the enum's underlying values. I still need to search the whole project for any leftover old member names, including bnTypeRRB, RRB, Commercial, UrbanCoopBank and gCoOpCentralBank. A build is the main check. A test should confirm that an RRB cash-credit standing instruction still loads the account record.